The scene setup fills the rock's particleDestroy particle arrays in place, because the component used to keep a reference to its initializer array from the constructor. That hides how the game really behaves, since the inspector assigns new arrays. Setup should assign arrays the way the inspector does.

Right now gameScene writes into the existing destroy.objectParticles and destroy.shipParticles arrays element by element. The comment explains why: particleDestroy's constructor copied objectParticles into tempArray, so only in-place filling reached tempArray. In the real game the inspector assigns a new array after construction, so tempArray pointed at the stale initializer array. This setup masked that. particleDestroy now takes tempArray in its later setup method, after assignment. So this scene should assign fresh arrays, as the inspector does, and exercise the path that was broken.

I build objectParticles as dust followed by pieces. That matches the old layout only if pieces holds exactly nine entries, which I should confirm. For shipParticles I keep the (i + 2) / 3 mapping over ten indices, so index 0 still maps to shipParticles[0]. A test should destroy a rock and check that the spawned particles come from the assigned arrays, not from the initializers.